When the server reply to a registration or verification request names the account's phone number, the verify page shows it masked in the phone field. The login controller then stores that mask as the number to send instead of the real phone number. Verification requests must go out with the real number while the user still sees it masked.

Right now the page-showing method in Login assigns this.tel = tel before it writes the masked text into inputTel. Setting that value probably fires the input's onChange, and the onChange handler probably writes whatever is in the field back into tel. So the stored number ends up as something like "13****5678". Stripping the mask out inside the handler would be guesswork. The simpler fix is to assign this.tel after the input has been filled and its validation switched to None. That way the real number is the last value written, and the masked display stays as it is. When tel is empty, validation is set to Integer and tel ends up empty, as before.

I'll extend the existing verify-page test. It calls RegisterSceneController.RegisterStatus through reflection with "3", "" and "13912345678". It then asserts that InputTel shows "13****5678" and that Login's private tel field holds "13912345678".